The BX3 data migrators still use the old Jaldatia names in their namespaces, imports and import calls, while the rest of the codebase now goes by Bestmix. This label definition migrator should use the Bestmix naming so it builds against the renamed projects and stays consistent with the others.

This migrator sits in the Jaldatia.DataMigration.BX3DataMigrators namespace. It imports several Jaldatia.* namespaces, including Jaldatia.DataMigration.BX3DataMigrators.Base. After attaching descriptions to each label definition, it calls ImportInJaldatia. The helpers, SQL and domain namespaces are moving to Bestmix.*, and the base import method is probably becoming ImportInBestmix. So the old usings and the old call will stop resolving. I am changing the namespace to Bestmix.DataMigration.BX3DataMigrators, pointing the usings at Bestmix.DataMigration.Helpers, Bestmix.DataMigration.Sql and the Bestmix.Domain namespaces, and renaming the call to ImportInBestmix.

I am dropping the BX3DataMigrators.Base using rather than renaming it. That only works if the base type now resolves without it, presumably from the new namespace, and I still need to confirm where it lives. The sibling migrators (measure, layout component, library, ingredient site overlay) get the same treatment, so this file should match them. Behaviour should not change. A build is the main check, and ideally a run of the existing label definition migration to confirm descriptions still attach by id.